When a player takes damage, the damage handler updates the shared health GUI and then the player's own face GUI. If the player has no face GUI assigned, the handler fails partway through. Damage should still be applied and shown without error when that reference is empty.

In Health_Player_Dmg the damage path sets Sangre and refreshes the Health_GUI. It then fetches GUI_Player_Face from health_MyGUI, writes MiSangre and calls Actualizamisangre, with no check on health_MyGUI. Some spawned players probably have no personal face GUI wired up. For them that dereference throws, so whatever follows in the method, and possibly the rest of that frame's handling, never runs. I'll wrap only the face-GUI update in a Unity truthiness check on health_MyGUI. That check also covers destroyed objects, not just null ones. The shared Health_GUI update stays before it, exactly as it is.

A quieter skip seems better here than adding GetComponent caching or a required-field assertion. The face GUI is optional, and the shared bar already reflects the new value. The band thresholds are being adjusted alongside this, with inclusive 80 and 50 lower bounds and 25 widened to anything above 0. Because of that, a test that drives AttackReceived to edge values such as 80, 50, 25 and 10 must run cleanly on a player without a face GUI. It should also check the health bar sprite.